After buying "unlock all", closing and reopening the game brings the locked items back: colour prices show again as if nothing had been bought. A purchase that covers everything should stay in effect across restarts, or players lose what they paid for.

Today SaveMenager's load path resets the purchased model, material and colour lists and rebuilds them from saved data. It never restores the unlock-all state. That state lives only in the statics `GlobalVariables.unlockAll` and `unlockAll4Ever`, so a real new process starts with both false. The fix belongs in that same load path: set both flags from the stored preferences, global and per user, next to where the lists are rebuilt. I still need to check that the purchase handler actually writes those preference keys.

The test harness also hides the bug. `Game.Restart` only calls `Host.Quit` and `Host.Start`, while the static reset runs once, in the constructor. A restart test would keep `unlockAll` in memory and pass for the wrong reason. So I'll move the reset into its own helper and call it from both the constructor and `Restart`. The test opens the part menu and sees a price on `DiffuseColor_3`. It then fires `InAppPurchased unlockAll`, restarts and reopens the menu. It should find no price and no errors.